The crusade's party list has a Weapon Change button in each unit's menu, and the flow around it needs to hold together. When the weapon list closes, whether the weapon is decided or the change is cancelled and not kept, the party list should come back in full: its unit models visible again and Crusade Start usable. A decided weapon must show on that unit in the list, be sent when the floor starts and be carried in battle. After a clear or a retire, the party list should reopen with the same units in their slots, their weapons, and the HP the clear left them.

In the unit select list, the weapon change handler deactivates the unit menu, calls HideObjects so the models are out of the way of the equipment screen, and then calls m_OpenWeaponEdit with the unit and a resume callback. That callback only sets m_UnitMenu inactive. Nothing calls ShowObjects, so when the weapon list closes the models that were hidden for it stay hidden, and the party list comes back incomplete. The comment there even says that resume only closes the menu, so the missing step is plain from the code itself.

The fix belongs in resume. It is the callback passed to the weapon edit screen, and it is probably what runs on both the decide path and the cancel path, so calling ShowObjects there undoes HideObjects in one place. I could instead have the weapon edit screen restore the models on each of its exits, but it does not own them, and that would spread one piece of cleanup across several callers. Keeping the show in resume, next to the hide it pairs with, is tighter, and I'll update the comment so it says that resume closes the menu and shows the models again.

The cancel case needs care. A tap on the sword followed by Cancel raises the INN_WEAPON_CHANGE_CONFIRM dialog. Answering No must still bring the party list back, with the hero's weapon left at uwId "0" and Crusade Start active. The decide case must leave the hero's uwId at "1" in SelectUnits.

The larger need is that the party survives a floor. After a clear or a retire, the party list should open with the Lancer in the first slot and the hero with its sword in the second, and the Lancer's HP gauge should show the HP that InGameManager's crusadeCardHps recorded. The code that keeps the party across the scene change, and that feeds HP into the list items, probably lives in other files and still needs a look. I'll check that the slot order and the weapons survive, not only the card ids.

For the tests, I'll split the existing start helper into smaller steps: opening the party list, tapping a named unit's menu button, picking the sword with uwId "1" in the weapon list, deciding it, and pressing Crusade Start. The old StartTheFloor then becomes three calls. The retire sequence moves out of its test into a shared helper so the kept-party test can reuse it. A second scenario adds a Lancer card to the user's state and to the deck, joins the Lancer first and then the armed hero, and starts the floor.

The tests to write follow from that. The decided weapon shows in SelectUnits, the crusade generate request carries matching userCardIds and userWeaponIds, and the battle's Player unit carries the weapon. Cancel answered No returns to an unchanged, usable list. After a clear, the recorded HP is at least 1 and at most MaxHp - 1, which proves the blow landed and the unit survived, and the first slot's m_HPGauge localScale.x equals that HP over SkilledHP. After a retire, the same party comes back. Each test also asserts that no errors were logged.